Columns added to MIROLIX_Grid through addField, addColumnForFieldIndex or the XML loading methods never appear in the displayed grid. They land on a separate, hidden grid. The columns these methods configure should be the ones users actually see on screen.

Right now the MIROLIX_Grid constructor stores the parent session and then sets m_pControl to a brand-new DataGridView. Going by the comment, addField, addColumnForFieldIndex, Columns_MIROLIX and the XML methods all act on m_pControl. That object is never the control placed on the form. Everything those methods add goes into an invisible inner grid, while the inherited columns of the grid on screen stay empty. The simplest fix is to point m_pControl at this, so every existing call site keeps working unchanged and now hits the visible grid.

The alternative would be rewriting each method to use the inherited Columns directly. That touches far more code for the same result, so I keep the field and only change its target. I still need to check whether anything in the class copies m_pControl's columns onto this grid or parents it, since that would now act on itself. The doc comment needs updating too. A test should build the grid, add a field, and assert that the control's own Columns contains the new column.